The evaluation report leaves its development-programs section empty. The programs assigned to a person's competences are never listed, even when a competence has a program of the company. The report should list each such program the way it lists the courses, with its level, competence, name, provider, site, link and value.

Right now the report code calls presenter.GetEvaluatePrograms(personsProcessId, companyId) and stores the result in programs, but does nothing with it. The dsPrograms data set only gets its dtValidate row, with esCurso set to false. Its dtCourses table stays empty, so the program subreport has nothing to show. The fix is to walk the rows of programs and copy each one whose conCurso flag is true into dsPrograms.dtCourses. The columns map the same way the course rows do: nombre_nivel_desarrollo, competencia, nombre_curso, proveedor, Sede, link and valor. I'm reusing the existing dtCourses schema rather than adding a separate program table, because the subreport probably already binds to it. The Field<bool> and Field<decimal> reads assume conCurso and valor are never null; that still needs a look.

The Helper handler and the GestionInteractive model have the same gap, and they get the same loop. The Helper one also sets language on each row. The tests insert program 900, "Mentoring", for process 1. They then check that each report's output contains cursoNombre=Mentoring.